The Data Migration Service setup command no longer builds. Its calls to the shared SPCS setup helpers pass named arguments that do not match those helpers' current parameter and property names. This covers the setup gate context, the JSON result record, the service stop call, the dev image preparation and the wait-for-running gate. The command should compile again and behave exactly as before: the same messages, the same early-exit and final JSON results, the same drop-and-recreate and readiness wait. It should also name things consistently with the worker setup command, which uses the same helpers.

The orchestrator setup command builds a `SpcsSetupContext` with `RunningSummary` and `JsonPayload`. It fills `CloudDataSetupJsonResult` with `Running` and `Reused`. It calls `orchestratorService.StopAsync` with `dropService`, and passes `serviceTypeName` to the dev image step. It gives `SpcsServiceRunningGate.WaitAsync` `serviceLabel` and `errorCode`. Those names are out of step with the shared members the command calls. The worker setup command is being brought onto `ServiceLabel`, `AlreadyDeployedMessage`, `EarlyExitJson` and `yes` for the same gate, and this command has to match.

The fix is to rename the arguments at each call site to the current names. For the context, those are `AlreadyDeployedMessage` and `EarlyExitJson`. For the result record, they are `RecreateRequired` and `AlreadyDeployed`. The stop call takes `drop`, the image step takes `devImageName`, and the wait gate takes `serviceDisplayName` and `notRunningError`. The values stay the same. The message text, the "DMG0070" code, the "data-migration-orchestrator" image name and the true/false flags do not change, so behaviour should not change either. I could switch these calls to positional arguments to sidestep the naming, but the named form documents what each boolean and string means. Several of them are bare literals such as `true` and `false`.

One ordering point needs care. In the early-exit payload, `RecreateRequired: true` is a named argument followed by positional ones. C# accepts that only if the named argument sits in that parameter's own position. I need to check that `RecreateRequired` really is the parameter in that slot of the record. The same check applies to `AlreadyDeployed` and `RecreateRequired` in the final result. If `CloudDataSetupJsonResult` is serialized by property name, the JSON field names follow the record's properties, not these argument names. So scripts that read the output probably see whatever the record now declares, and that is worth a look. A test should check two paths. When a service is already deployed and no recreate happens, the early-exit JSON should carry `RecreateRequired` as true. On a fresh deploy, the final JSON should carry both `AlreadyDeployed` and `RecreateRequired` as false, along with the deployed and recreated versions.